The stay calendar view draws the days of each month straight under the Monday–Sunday labels, starting at the first column. Most days therefore sit under the wrong weekday. The arrival day is also left unhighlighted whenever the stay starts later than midnight. Every day should appear under its real weekday, and both the arrival and departure days should be highlighted.

STCalenderView renders a fixed row of seven labels from Monday to Sunday. Each month's "days" list then starts at 1 with no leading offset, so the first is always drawn under Monday. Highlighting has its own fault. Each rendered date is at midnight, and it is compared to DateFrom and DateTo including their time of day. A DateTo with a time still covers its own day. A DateFrom like 14:00 on the first does not, because midnight on the first is earlier than 14:00. I compare against DateFrom.Date and DateTo.Date instead, so the time of day no longer matters at either end.

For alignment, I emit empty li cells before day 1. The count is ((int)firstOfMonth.DayOfWeek + 6) % 7. That maps .NET's Sunday-zero enum onto a Monday-first row: Monday gives zero blanks and Sunday gives six. Padding with blank cells keeps the list markup as it is, which is simpler than adjusting CSS. The blank cells count as li elements, so the existing test that counts ".days li" has to count non-empty cells instead. A new test should take a month whose first is a Friday, such as March 2024. It should check that four empty cells come before "1", and that a DateFrom of 14:00 still marks day 1 as active.